The Netsis posting and validation code decides what to do with each row by comparing its voucher type to bare numbers such as 1, 2, 4, 5, 6, 7 and 10. The grid screens do the same. It is hard to tell which voucher type a branch is for, and a mistyped number would send a row down the wrong path without any warning. I want these checks to use the named voucher types that already exist, so the code says what it means. Validation, error messages and the voucher-table lookup must behave exactly as they do now.

In the processing class, the Havale/EFT/Virman path rejects a row unless VoucherType is 1 or 2. Only type 1 may use an ERP customer code, and the error when the bank code is missing differs between type 2 and the other type. The accounting path treats type 6 as a credit card slip: it checks ERP Kredi Kartı existence and fills the Card field. The Çek/Senet path accepts only 4 or 5, and uses 4 to choose between the check and bill TCekSenType values. VoucherTable maps 1 and 2 to BANKALOGTRA, 3 and 6 to DEKOTRA, 4 and 5 to CEKSENDEKONT, 7 to KASAFIS and 10 to YEVMIYE. Any other value returns null.

The logic itself is fine. The trouble is that the meaning is held only in the literals and in a few comments. The TransactionVoucherType enum already exists, and two grid handlers already compare against it through Convert.ToInt32. I read its members as RemittalOrEft, Virement, BankTransaction, CheckTransaction, BillTransaction, CreditCardSlip, SafeDeposit and PerDiem, which line up with 1 through 7 and 10. Before I rely on that, I need to confirm each member's underlying value in the enum definition. A single mismatch would quietly reroute rows.

VoucherType on the row stays an int, so changing the model type is out of scope for this task. In the comparisons I cast the enum member with (int). That is clearer than Convert.ToInt32 and needs no runtime call, so I use the same form in the grid handlers that currently call Convert.ToInt32. For VoucherTable I cast the incoming int to the enum and switch on the named cases. Casting an undefined number to an enum is legal in C#, so unknown types still reach default and return null. That matters, because callers probably use the null result to catch a bad type.

The same literals appear in the grid forms and need the same treatment. These include the check-bill button guard, the credit-card lookup button, the list of types allowed to edit OppositeCurrAmount, the check-or-bill table choice, the opposite-currency rate lookup, the customer-code guard, the bank-code button and the project-code lock. One form does not yet import eLogoBanking.Common.Models.Enums and needs that using. I still have to check whether the processing file already imports it. Type 8 in the bank-code guard has no enum member that I can point to, so I leave it as a literal rather than invent a name. Some comments still cite the numbers. They remain accurate, so I can leave them.

On edge cases, I keep the comparison order and the ternaries unchanged, so the short-circuit behaviour and the message chosen for each case stay the same. This applies to "ERP Banka Kodu bilgisi zorunludur." versus the combined message, and to the fiş tipi hatalı returns. The incoming/outgoing choice in the Çek/Senet path still depends only on DebitOrCredit == "A".

A test should pin VoucherTable for every known type and confirm that an unknown value such as 8 or 0 still gives null. It should feed the Havale path types 1, 2 and something else, and check each returned message. It should check that a type-6 row fills Card and any other type leaves it empty, and that types 4 and 5 pick the check and bill TCekSenType values for both A and B. Together these tests catch any enum value that does not match the old number.